The "Referensmaterial" section of the risk assessment printout refers to members of the RiskAssessmentMethod enum that no longer match the enum after its cleanup. Other parts of the code now use Default, PLr and Category, and this template stops building or no longer shows the risk-figure matrix and the PLr reference material when an assessment used those methods. The reference pages should again appear for whichever methods the document's assessments actually use.

The template builds a "Referensmaterial" section after a page break. It always writes the standards paragraph. It then adds the grayscale risk-number matrix only if usedRiskSourceReferences contains RiskAssessmentMethod.RiskMatrix, and the PLr section with its image only if the set contains RiskAssessmentMethod.UseOfRiskGraph. Elsewhere the enum is used as Default, PLr and Category. RiskAssessmentWindow now writes Method = RiskAssessmentMethod.Default for the risk-figure tab and checks RiskAssessmentMethod.PLr. The measures printout's switch uses Default, and the button factory uses Category. RiskMatrix and UseOfRiskGraph probably no longer exist under those names, so these two checks are stale.

The fix is to test for RiskAssessmentMethod.Default to get the matrix block and RiskAssessmentMethod.PLr to get the PLr block. These match the methods the assessment window assigns to the risk-figure and PLr tabs, so the set of used methods lines up with what is saved. I am not adding a Category branch here, because the template has no category reference material. That could be a later change if someone wants it. I also need to check how usedRiskSourceReferences is filled, so that assessments saved under the old method values still map onto Default or PLr. If they don't, older documents would silently lose their reference pages.

A test should create a document whose assessments use only Default, only PLr, both, and neither. It should then check that the matrix table and the PLr section show up in exactly the right cases, and that the standards paragraph is always present.